The model document we generate still has to come out without the code-first custom annotations (ClrType, UseClrTypes) and without the namespace declarations that introduce them, because they name this assembly instead of the library's. The filtering that does this should be a single, easy-to-read rule.

Right now the parsed XDocument is walked twice. The first pass removes every attribute whose Name.NamespaceName ends with "/customannotation". The second removes namespace declarations, where IsNamespaceDeclaration is true and the attribute's Value (the namespace URI) ends with the same suffix. Two queries are needed because a declaration attribute's own name lives in the xmlns namespace, not the annotation namespace, so the first test never matches it. That split is easy to misread and means two full traversals of the document.

I want one Where that picks what to test per attribute: the Value for declarations and Name.NamespaceName for everything else, both checked with EndsWith("/customannotation"). Because both groups are removed in the same Remove call, I don't expect a case where a declaration goes while an attribute still uses it, which could otherwise make LINQ to XML invent a prefix on output. A test should check that the resulting document has no attribute in a namespace ending with that suffix and no xmlns declaration pointing at one, while the other attributes and the ContabilidadModelStoreContainer renaming are left alone.